Several supplier catalogue imports first remove all of that supplier's product-code records and save the removal right away. Only after that do they read the feed or call the API. If the fetch fails or a later step throws, the supplier is left with no codes at all until the next successful run. The import should be all-or-nothing: the old codes should disappear only when the whole import commits. The rest of the run should still treat them as gone, so every product found in the feed gets a fresh record.

Right now this import queries KodProduktuProSubjekt for the supplier's Oid and calls Delete on each record. It then calls datovyProstor.Save(true) immediately and throws datovyProstor.Exception if the save fails. That early save commits the deletion before the feed is read. The lookup vsechnyKodyProduktuProSubjektPelvilia, built later by Oid with a non-null KodDodavatele, relies on that commit to come back without the deleted rows. Any failure between that save and the final save leaves the supplier stripped of codes. That contradicts the intent of the surrounding comments, which describe a catalogue product absent from the feed as simply losing its stale entry.

I am dropping the intermediate save so the deletion is committed only with the final save. The lookup still has to exclude records already marked deleted. Without the save, a plain s.Query would probably still return them from the database, so the dictionary would hold stale records and matched products would not get new ones. Constructing the query as new XPQuery<KodProduktuProSubjekt>(s, true) makes it read in transaction and see the pending deletes. Keeping the early save and adding compensation on failure would be clumsier and still not atomic. The same pattern appears in the other supplier importers, so I am changing them alike: drop the early Save and switch the code lookup to an in-transaction query. I am also rewriting the comments that described the save.

A test should cover two cases. First, make the feed fetch or a later step throw after the delete, and check that the supplier's existing codes are still in the database. Second, after a successful run, every product in the feed should have exactly one new code record and nothing left over from before. A duplicate key in ToDictionary should still abort without committing anything.